On the reimbursement head screens, searching by head code and then clicking Export gives no spreadsheet; the page simply reloads with no error shown. Export should produce a sheet holding the same rows the grid shows for the current search, so that users can extract what they filtered.

The grid search filters on "[Head Code] like ... or [Head Name] like ...". The export handlers filter on Head Name only, so a search such as "MISC" or "LODGE", which hits a code but not a name, selects nothing. dt then stays null, the later dt.Columns.Add throws, and the empty catch swallows the error. The user gets the page back instead of a file. I will make the export build the same code-or-name filter as the grid. I will start dt as a Clone of the table, so a search with no match sends an empty sheet instead of failing. The catch will show the exception message through MessageBox instead of hiding it. For the filter text I will use Helper.EscapeLikeValue in place of the quote-doubling Replace, so brackets and wildcards are matched as typed. The same pattern probably needs fixing on the purpose and transport mode masters as well.

In the tests I want to pin down a code-only search followed by Export. The first case searches "MISC" after "SUN" on the master view; the second searches "LODGE" on the employee-wise heads page. The exported HTML must contain the matching name cell (SUNDRY, LODGING). It must also lack __VIEWSTATE, which proves the response is the spreadsheet and not the re-rendered page.